The module has no single name for the PV generator being edited. That generator is the selected roof drawing, which holds the roof type, module, module orientation, mounting system and roof covering. The module also has no shared way to read numeric values from the site's text data files. We want one clear way to refer to the generator being edited. We also want site-data text files read into decimal values the same way everywhere, regardless of the machine's regional number format.

Right now the module gets the selected roof drawing by calling getAktiveDachzeichnung directly. That drawing is what the rest of the design treats as the PV generator: it carries the roof type, module, orientation, mounting system and covering. I'd like code that works on the generator to say so. A private read-only property g_Generator of type PVscout.Dachzeichnung.DatenDachzeichnung, which returns getAktiveDachzeichnung(), gives that name. It stores nothing of its own, so it never goes stale when the selection changes. I'm choosing a property over a cached field for exactly that reason.

For the site data, I want one private helper that takes an IO.StreamReader and returns a Decimal array. It reads the file line by line and splits each line on blanks, tabs and semicolons, dropping empty entries. Each field is parsed with NumberStyles.Number under InvariantCulture, so a point is always the decimal separator, even on a German locale. Fields that don't parse are skipped silently, which lets header text or stray tokens pass. If the reader is Nothing, the helper returns an empty array rather than throwing, which covers "no file". The helper doesn't close the reader, so callers still own disposal. It's worth checking whether any data files use commas as decimals; those would be misread, because under NumberStyles.Number with InvariantCulture a comma is taken as a thousands separator, so "1,5" becomes 15.

Tests should cover: a Nothing reader gives an empty array; mixed separators on one line; several values per line; "1.5" parsing as 1.5 under a German current culture; and non-numeric tokens being ignored.